In the remedical view model's refresh logic, the local that holds the exam record manager is called `repoter`. That name is misspelled and suggests a reporter, which misleads anyone reading the chat-record selection code. Give it a name that says what it holds, with no change in behavior.

Right now the refresh code gets the `IExamRecordManager` from `AppManager.Instance.GetManager` and stores it in a local called `repoter`. It then checks `ExamRecordIdOfChat`. If that is set, it sets `SelectedExamRecord` from `GetExamRecordById`. If `SelectedExamRecord` is still null, it clears the exam data and the report infos. The name is a misspelling, and it points the reader toward the report manager (`_newReportManager`), which is used a few lines later. That makes the code easy to misread.

I'll rename the local to `examRecordManager` so it matches the interface name. I'm not wrapping it in a field or property, because the lookup stays local and nothing else needs it. All uses are inside this block, so there are no other edits. Behavior is identical, so no new test is needed. Existing coverage of the chat-selection path and the null-record clearing path should still pass without changes.